The row-count property in this grid data source stores its result in a local called numYears, even though in monthly and daily modes it holds months or days. The name misleads readers. The property should read clearly, and its results must stay the same.

The property returns NYears in the default case. In monthly mode it returns NYears times 12. In daily mode it returns the inclusive day count between DisplayStart and DisplayEnd when that window is set. Without a window, it sums 365 or 366 over every year from startYear to endYear. All of this lands in a variable named numYears. A comment even apologises that it "counts days here", which shows the name is wrong. I'll rename the local to rowCount, because rows are what it counts, and drop that apologetic comment since the new name makes it unnecessary. I'll keep the leap-year comment.

No logic changes: the conditions, the +1 for the inclusive range and the else branch that sums the years all stay as they are. The same kind of misnaming shows up in the sibling grid sources and the header-building code, so I'm tidying those names together, each as a pure rename. Existing tests on row counts for yearly, monthly, windowed daily and unwindowed daily modes should pass unchanged. A leap year in the range is a good case to pin down.